When a QSO arrives over N1MM's UDP feed, some fields that came with it, such as the comment and probably the station callsign, are lost in the saved log and come back as the form's old text. Every received field should be saved as sent.

Right now the loop copies each N1MM field into myDataRow under its column name from c_N1MM_QSO_Fields. Only after the loop ends does it call ReadValue on every binding in m_BindingSource's CurrencyManager, so that Save_QSO's validation does not push stale text back. That protects against Save_QSO, but validation also runs earlier. Setting COL_COMMENT triggers a handler that validates the form while the row is still being filled. The controls for columns already written still hold their old text, and validation writes that text back over the values just set. So the comment, and possibly other fields, lose what N1MM sent.

I plan to read the bindings back per column, directly after each value is written. I only refresh bindings whose BindingMemberInfo.BindingField matches that column, and that includes copies of the same field on other tabs. This way, no validation at any point during the fill sees stale text. The later ReadValue over every binding then does no further work, so I can drop it. The test should send a non-empty comment and a mycall, then assert that COL_COMMENT and COL_STATION_CALLSIGN are saved together with the other fields.